The orders journal has two writes: one inserts or updates a row from an order, and one fills in an order's own fields over a row that an execution report created first. Each builds its own command and binds the same order fields separately, so a new journalled field, or a change to how one is formatted, has to be made twice. If the two copies drift apart, the journal records the same order differently depending on which path wrote it. I want the order's fields bound in one place, with both journal writes behaving exactly as they do today.

Today `JournalOrder` and `JournalOrderDetails` each take `_write`, create a command on `_db`, set their own SQL and add parameters one by one from the `OrderRecord`. `JournalOrder` runs an insert into `orders_journal` that, on a `cl_ord_id` conflict, updates only status, fill, ticket, position, reject text and `updated_at`. `JournalOrderDetails` runs an update that overwrites the order's own fields (account, symbol, side, qty, type, tif, price, created time, stop price, expiry, min and display qty, exec inst, text) on a row an execution report put there before the order was tracked. The SQL differs on purpose. The binding mostly does not: `CreatedUtc` is written with the "o" format, a null `ExpireTimeUtc` becomes "", and a null `ExecInst` or `Text` becomes "", identically in both.

The trouble is that this shared formatting lives in two copies. Someone adding a column to the journal, or changing how a timestamp is stored, can update one method and miss the other. The result is rows whose shape depends on whether the order or the execution report reached the journal first, which is hard to notice.

I'll keep the two public methods and their SQL text as they are, and have both hand their statement to one private method. That method takes the lock, creates the command, sets the text, binds every field of the order, including the status and fill values only the insert names, and runs it. A narrower helper that only adds parameters to a command the caller passes in would still leave the lock and command setup duplicated. Merging the two statements into one upsert is not an option, because their conflict behaviour is intentionally different: the insert must not overwrite order details, and the details write must not touch status or fills.

The catch is that the update statement will now have parameters bound that it never names, such as `$st`, `$fq`, `$ap`, `$tk`, `$pid`, `$rj` and `$up`. I believe the SQLite provider binds by the names it finds in the statement and ignores the rest without error, but I'll confirm that against the provider the project uses before relying on it. Nothing else about locking or execution changes: both writes still run under `_write` and use one command each. In another file I'm doing the same cleanup on the query code, where the loop that turns a reader row into invariant-text cells (NULL as "") appears twice and becomes one `Cells` helper.

A test should journal an order with `JournalOrder`, read the row back and check every column. It should also create a row the way an execution report would, call `JournalOrderDetails`, and assert that the order fields now match while status, filled qty, avg price, ticket and reject text are left as they were. It needs cases with a null `ExpireTimeUtc`, `ExecInst` and `Text`, to confirm they are stored as "". Calling `JournalOrderDetails` for a `cl_ord_id` that has no row should still do nothing and raise no error about unused parameters.